When a cash register record carries a foreign currency factor of zero, the foreign currency validation crashes with a division by zero, and nothing in that method catches it. The record should instead be reported as a factor mismatch error, so validation finishes normally.

The foreign currency check has two tries. If the first try fails, the second divides the main currency amount by lForeignCurrencyFactor, rounds the result to cents with MidpointRounding.AwayFromZero, and compares it to lExpectedFactorValue through ValueMissmatch. When the factor is zero, that division throws DivideByZeroException, and nothing in this method catches it. So one bad record can abort the whole validation instead of simply being flagged.

My fix is to skip the division when the factor is zero and leave lActualFactorValue as the product from the first try. That value has already failed, so the ValueMissmatch built from it still reports a mismatch through HasValueMissmatch(). This keeps a single error path and needs no separate branch or exception handling. I considered reporting zero as a special case, but that would add a new error shape for little gain. A test should feed a zero factor with a nonzero expected value and assert that validation does not throw and reports a factor mismatch. A second test should confirm that a nonzero factor, such as main 100.00 with factor 0.90 giving 111.11, still follows the existing rounding.